The board camera's pan limits can only be whole numbers today, so the up, down, left and right bounds cannot be tuned to fractional positions that match the board art. Every clamp also carries an explicit float conversion, which adds noise to the swipe handler. The bounds should accept and honour fractional values. Swiping should clamp the camera to exactly those values, with y still kept between UpBound and DownBound and x between LeftBound and RightBound, and z fixed at -10.

The swipe handler moves `selectedCamera` ten units against the normalized swipe direction. It then clamps the position in four independent checks. Each check compares against `(float)this.UpBound`, `DownBound`, `LeftBound` or `RightBound` and snaps that axis to the same cast value, keeping z at -10. The casts tell me the bounds are integer fields, so any limit finer than one unit is impossible. The comment explains the odd naming: UpBound is the smaller y, and with the defaults y ends up in [-194, 130].

The fix is to make the bounds float-valued and let the comparisons and the Vector3 constructors take them directly. I'm not adding a rounding step or a separate float copy of each bound. That would keep two sources of truth, and the casts would then be doing nothing useful. For the bounds to hold fractional values, the four field declarations need to be float. That probably happens alongside this in the same class, but I still need to check it. Unity should carry existing serialized integer values into float fields, so the current limits, including the defaults the comment cites, should stay the same. That is still worth confirming on the scene's inspector values.

The clamp order and logic stay as they are. A test should set fractional bounds, swipe past each edge, and check that the camera lands exactly on the fractional limit on that axis. The other axis should be left untouched and z should stay at -10. A swipe inside the bounds should still move the camera ten units.